The star/crown reveal coroutine in GameOverController has confusing local names: an array of animators called `animator`, a throwaway `anim` variable in the stars loop, and an offset named `temp`. Rename these so the reveal logic reads clearly to the next maintainer, with no change in behaviour.

The coroutine has two branches. When the star branch is taken, it gets every Animator under `stars` into a variable named `animator`. It then loops `numberStars` times, waiting 0.25 seconds each time and setting the "Pressed" trigger through a temporary `anim`. The crown branch does the same with `crowns`. There it computes `temp = numberStars - 4` and sets "CrownPressed" on every index `i <= temp`. The comment explains the offset but also refers to `temp`. The logic is correct. The names are what hide its intent: a singular name for an array, and a meaningless name for the index of the last crown to light.

I'll rename the arrays to `animators` and the offset to `lastCrown`, and update the comment to match. In the star loop I'll call `SetTrigger` on `animators[i]` directly, because the temporary adds nothing there. In the crown loop I'll keep `anim`, since it is probably used again further down in the else path. Comparisons, bounds, waits and trigger names stay exactly as they are. Any test only needs to confirm that the same triggers still fire for each star count.